The application's specific-settings registry does not yet know about the settings that back three new areas: RDX handling, analytics, and source review. Until they are registered, their values are not part of the settings collection the application builds, so those features cannot read or persist their options. The settings should be registered alongside the existing ones. The project should also keep compiling now that other parts of the codebase introduce types whose short names match several existing setting classes.

Right now the method that fills m_SpecificSettings creates one instance of each setting class by its simple name: Connect, Onboarding, License, MediaEngine, ExplorerExtension and the rest. The list ends with HideDisks. Nothing for RDX, MixPanel or SourceReview is added, so whatever iterates m_SpecificSettings to load or save values will never touch them.

The new features bring in types elsewhere whose short names are probably the same as several setting classes, likely Connect, Onboarding, License, MediaEngine and ExplorerExtension. Inside the BrateNix namespace those unqualified names become ambiguous or bind to the wrong type. I could rename the new types or add using aliases. Qualifying the affected constructions with Setting. is narrower and doesn't disturb other files, so I'll qualify only the names that clash and leave the others as they are. The ambiguous names still need a look across the project in case other call sites break the same way.

I'm appending the three new entries after HideDisks instead of slotting them in elsewhere. If anything depends on list position, for example serialization order or index-based lookup, the existing entries keep their places. The setting classes themselves still need to exist and probably need unique keys so they don't collide with existing entries on load. A test should check that m_SpecificSettings contains exactly one instance of each new setting. It should also check that the qualified entries really are the Setting classes and not the similarly named types, and that a settings round-trip keeps the values of the new entries.